The mission-progress manager still refers to the load-priority enum that used to be nested inside objUnit (the MODEL_SCENE value). Now that load priorities are a shared top-level enum, this no longer lines up. The manager needs to build against the shared scheme, and it also needs a place to name its own progress-request kinds.

When a progress response comes in, the manager marks each map object as absolute in dbObjMap. It then looks up the matching objUnit and bumps that unit's load priority to objUnit.eLOAD_PRIORITY.MODEL_SCENE, so the model loads first during the scene. The related files now use a shared eLOAD_PRIORITY with names such as HI in place of HIGH, and UI code passes priorities in explicitly. That suggests the nested objUnit enum is being folded into one top-level scale. I map MODEL_SCENE to VHI, probably the top level, so these units still load ahead of everything else. I still need to check that VHI really ranks above HI and that no other callers still use the old nested name.

I am also adding an eProgressType enum with IS_MISSION_PROGRESS, next to paramRequestIsProgress, to tag the request kinds this manager issues. For now it is only a declaration. A test should confirm that units under a progressed map get the highest priority, and that a null unit is skipped.